The progress bar's fill is drawn at a fixed 5,4 pixel offset from the background and ignores the fill position the caller passes in. Any bar whose fill needs a different inset comes out misaligned. The fill should sit where the caller's positions place it.

Right now the ProgressBar constructor takes PositionBk and PositionFr but only uses PositionBk, as Position. In Draw, the background goes at PositionForIOS and the fill at PositionForIOS plus a hardcoded new Vector2(5,4), clipped to percent of bkLength by bkHeight. PositionFr is never read, so a caller can't move the fill. The hardcoded offset probably matches one particular art asset and nothing more.

I'll keep both positions on the instance and draw the fill at PositionForIOS plus (PositionFr − PositionBk). That way it still follows whatever transform PositionForIOS applies, and it stays relative to the background, not placed absolutely. A caller that passes positions 5,4 apart gets the same result as before. I need to check that the class declares PositionBk and PositionFr fields, or add them if it doesn't. A test should check that the fill's drawn position equals the background's drawn position plus the difference between the two positions given to the constructor.